In the Fruit Master scene, the cannon model's Animator has no firing animation. Setting "Shot" plays nothing, so the cannon never fires and the shot never ends. The model needs a firing state, driven by "Shot", that fires the cannon partway through and ends the shot at the end, so that cannon shots can be exercised end to end.

RegisterFruitMaster builds the cannon under GameManager. It has a "Model" child wired as the CannonController's _GOCannon and a CannonFireBehavior whose CannonParent is the cannon. Today the model only gets a bare Animator with no states. Whatever sets the "Shot" parameter therefore has no clip to run, and the animation events that would call CannonFire and ExitCannonFire never happen. I am assuming CannonFireBehavior exposes those two methods as event receivers. The names have to match exactly, and I still need to check that.

I'll give the Animator a "Fire" state, entered while "Shot" is set, one time unit long. It fires a CannonFire event at 0.5 and an ExitCannonFire event at 1. Putting the events on the state mirrors how a real cannon clip drives the behaviour, and it avoids calling the behaviour directly from the test harness. I'll update the scene comment to say this.

The tests are moving to a shared server fixture and stop building their own copy of the scene. A test should set "Shot", run enough frames, and check two things: that firing happens once, at the halfway point, and that the shot ends afterwards. An edge case is the event at exactly time 1, which must still be delivered at the end of the state.